Several test classes each carry their own private copy of the same helpers: a Shift-JIS encoding, a routine that lets a form's events and timers run for a while, a way to raise a control's protected event, and a way to answer the colour or folder dialog that Mono shows as a form. The copies have already drifted. The backup tests find the dialog's OK button by its caption, while the configuration tests use the dialog's own button field. I want one shared version of each that every test can use, so fixes land once and the tests behave the same way.

Right now SimulationTests has its own SJ encoding, a private Pump that loops over Application.DoEvents with a 10 ms sleep until the time runs out, and a private Raise that reflects over a non-public On... method. EntryTests keeps a Friend Sjis, and BackupTests calls Encoding.GetEncoding("shift_jis") inline. For dialogs, ConfigurationTests has OnCommonDialog, which waits for a visible form whose type is named "DialogForm", reads its private "owner" field as the CommonDialog, runs the caller's action, then clicks the button held in the owner's "okbutton" field. BackupTests has a separate ChooseFolder that sets SelectedPath and then looks for a Button whose Text is "OK". That caption match is the weaker of the two because it depends on the label, so I'm keeping the field-based version.

I'll move all four into the TestSupport module as public members: the encoding, Pump, Raise and OnCommonDialog. Then BackupTests can pass a lambda that casts to FolderBrowserDialog and sets SelectedPath, and ChooseFolder can go. Because TestSupport imports System.Threading, a bare Timer could also mean System.Threading.Timer, so I'll spell out System.Windows.Forms.Timer. Thread.Sleep can use that import directly. Raise and OnCommonDialog need BindingFlags, so I still need to check that System.Reflection is imported in this module. The timer stops itself before it answers, so it can't fire a second time on the same dialog, and callers still wrap it in Using so it gets disposed.

The remaining work is mechanical: drop SJ, Sjis, the local Pump and Raise in SimulationTests, the duplicate OnCommonDialog in ConfigurationTests, and ChooseFolder in BackupTests, then point their call sites at the shared names. No behaviour of the program changes. The check is that the existing suites, especially the backup test that now picks its folder through the shared dialog helper, still pass under Mono.